The test host does not yet open the game the way it really runs. The game ships for Android phones, but the host leaves the platform unset, so each test that needs Google Play or the cloud save has to switch to Android itself. The fairy pop-up's Yes, No and Claim buttons do nothing when tapped. The HUD's score text is not the text object the score UI actually writes to. The host should start as Unity on an Android phone, with these pieces working like the game's prefabs.

Right now `open` registers the effect system and the pop-up prefabs but never sets `Application.platform`. Tests that touch sign-in set it to Android one by one, and a `Game.signedIn` helper exists for that, so whether the Android paths run depends on each test remembering. The button wiring gives the confirmation pop-up its Yes, No and Ok controller actions, but `PopUpFairy` has no case, so its buttons are never linked to actions. For the HUD, a `TextMesh` is added to the score UI's own object while `m_scoreUi.m_tx` still points at a different text object.

I'll set the platform to Android at the top of `open`, because this is the one place that stands for the game as Unity opens it. That lets me drop the per-test platform lines and the `signedIn` helper. The service agent tests can then start from `Game.fresh()` too, keeping their explicit Android line. Sign-in now answers a frame later, so those tests need extra ticks or frames. For the fairy pop-up, Yes and No map to `onConfirmationYes` and `onConfirmationNo` like the confirmation pop-up, and `m_btnClaim` maps to `closeThePop`. For the score, I'll destroy the old `m_tx` object and point `m_tx` at the new `TextMesh`, so only one score text exists and it is the one the game writes to. This assumes the old `m_tx` sits on its own object and not on the score UI's object, which I should check.

Tests should cover the fairy buttons through real taps. A new test should check that a refused sign-in, retried from the options' leaderboard button, ends with nobody logged in or logging in while the options stay open.